When BrowseMAXFileOpen is called from a thread other than the UI thread, the file name the dialog picks never reaches the caller. Only the bool comes back, so the caller keeps its original string. The cross-thread path should return the chosen file name just as the direct call does.

Today, if InvokeRequired is false, BrowseMAXFileOpen calls BrowseMAXFileOpen_ImplMAXFileOpenDialog directly with ref fileName, so the caller sees any new name. When marshalling is needed, it builds a fresh object array holding fileName, defDir and defFile and hands it to Invoke. It then unboxes and returns the bool. The implementation writes its ref result into that array slot. The array is a temporary that is never read again, so the new name is lost. The comment above that line already admits that the name only travels inside the array.

The fix is to keep a reference to the array, call Invoke, cast args[0] back to string into fileName, and then return the stored result. I would rather do that than route the call some other way, because other Remoting wrappers that take ref parameters use the same write-back. Examples are GetNumPts, SetLabel and GetWireExtension. Only slot 0 needs copying, since defDir and defFile are not ref. A cross-thread test should check two things: that fileName comes back as the value the dialog set, and that the bool is unchanged.